When the paper VFX object is disabled and enabled again, for example on a restart or after being pooled, the paper particle loop never starts again, because it was already marked as started. It should start again on each enable, once the game is in progress, and no loop from before the disable should carry on.

Right now Update returns early once hasStarted is true, and hasStarted is set only on the first frame where GameManager.Instance.Status equals GameInProgress. OnDisable only unsubscribes from events. Nothing ever clears the flag, so after a disable and re-enable the loop never restarts. Unity halts a MonoBehaviour's coroutines when its GameObject is deactivated, but not when only the component is disabled, so calling StopAllCoroutines explicitly covers that case alongside the flag reset. I reset hasStarted in OnDisable, not in OnEnable, so the cleanup sits together with unsubscribing. Update then waits for GameInProgress again before it restarts, and the loop does not fire in a menu or paused state.

I also update the comment in Update so it says "once per enable". For tests, I want to check that disabling and re-enabling during GameInProgress restarts the loop exactly once. Enabling while the game is not in progress should start nothing until the status changes. I still need to check whether the coroutine leaves any spawned particles behind that need cleanup.